Clan role changes are serialized against the wrong role type. The read and write for the new role use the client-side role enum (MODERATOR, ADMIN, LEADER, ALL_I_CAN) instead of the protocol's ClanRole (LEADER, CO_LEADER, ELDER, MEMBER). As a result, the numbers on the wire do not match what the server means: a leader goes out as 3, for example. Wire values 1 to 4 should stand for leader, co-leader, elder and member, and reading and writing should agree, so promotions and demotions reach the server as intended.

Right now this serializer imports both Assets.Code.Model and Assets.Code.Model.Proto. The unqualified ClanRole in the newRole write and read code resolves to the model enum. The writer always emits field 2 as a variant, even for the default value. It maps MODERATOR, ADMIN, LEADER and ALL_I_CAN to 1 through 4, and the reader mirrors that table. Any role outside the table throws an enum exception. The table is self-consistent, but it describes the wrong enum. The protocol's ClanRole is what the generated message classes hold, and its members are LEADER, CO_LEADER, ELDER and MEMBER.

I plan to drop the Assets.Code.Model import so ClanRole binds to the proto enum. Then I'll rewrite both tables so that 1 through 4 mean LEADER, CO_LEADER, ELDER, MEMBER. Keeping both imports and qualifying every use would also work. But the model enum still exists, and ClanMemberModel now reaches it through an alias and an explicit cast. With both imports, an unqualified ClanRole in this file is ambiguous or quietly wrong. Removing the import makes the file speak only protocol types.

The writer and reader must change together, as the comment says. The default branch should keep throwing, and an unknown wire number should keep being rejected. Another serializer writes ClanRole by casting the enum to int rather than using a fixed table. I still need to check that the proto enum's numeric values line up with 1 through 4, so the two paths agree. A test should round-trip each of the four roles and assert the exact wire value for each. It should also confirm that an out-of-range number such as 0 or 5 throws on read.